In the admin add/edit page's submit handler, the copy of the password kept before encryption has an opaque name, `str1`. It sits right next to `str` (the SQL text) and `adminpass` (which becomes the encrypted value), so it is hard to tell which variable holds what. The handler should make clear that this value is the unencrypted password as entered, because it drives the confirmation message and the decision whether to update the password. Behaviour must stay exactly the same.

The handler reads the role, username and password from the form, passing each through `Admin_SQL.FiltChar`. It copies the filtered, trimmed password into `str1` and then overwrites `adminpass` with the result of `Users.Encrypt`. From then on, `adminpass` goes into the SQL, and `str1` is used in three places. It is shown in the success message after adding an admin. It is checked against the empty string to decide whether an edit leaves the password alone. It is shown again after an edit that does change the password. Because `str` holds the SQL and `adminpass` changes meaning halfway through, `str1` gives no hint that it is the original password.

I will rename `str1` to `plainPassword` everywhere it appears. I considered reordering the code so `adminpass` keeps the plain text and a new variable holds the encrypted value. That touches more lines, including the SQL strings, and makes a slip more likely. A plain rename of the one local is the smallest change that makes its meaning clear, and it leaves `adminpass` and the queries untouched.

Nothing outside this method refers to a local variable, so no other file is affected. The empty-string check must still compare the same value as before: the filtered, trimmed input before encryption. That way a blank password on edit still takes the branch that updates only the name and role. A test, or a manual check, should confirm three things: adding an admin still shows the entered password, editing with a blank password leaves the stored password unchanged, and editing with a new password shows that password.